Across the core data components, the property setters that reject a value of the wrong type build their failure result with the bare number 28011, sometimes written as 28011L. Nothing at the call site says what that number means, so readers cannot tell it marks an invalid parameter, and the magic number is easy to mistype or let drift. I want every one of these invalid-value failures to use the project's named invalid-parameter result code. The severity and the localized "Component_ErrorInvalidValue" message must stay exactly as they are.

In this file, several branches of the data-value setter check whether the incoming value fits the property. These include the System.String, System.DateTime and System.Int32 properties. When the value doesn't fit, the else branch assigns oDBResult a new Result built from the literal 28011, ResultSeverity.Fail, and a localized "Component_ErrorInvalidValue" message. That message is formatted from the property name, the expected type name and Convert.ToString(value). The logic is sound. The problem is readability and consistency: 28011 is a magic number repeated in nine places here. Sibling components repeat it too, some as an int and some as the long literal 28011L.

The fix I want is to name the code at each construction site with ResultCode.INVALID_PARAMETER, and to do the same in every other component that raises this invalid-value failure, so the whole core speaks one vocabulary. I considered a small helper that builds the whole invalid-value Result. These setters do repeat the same shape. But the severity differs between components: this file uses Fail, while the others use Error. The message argument styles also vary, with some using a string array and some using params. A helper would either hide that difference or need parameters for it. Replacing only the code keeps each call site's behaviour visibly unchanged, and it is the narrowest edit.

The key thing to confirm is that ResultCode.INVALID_PARAMETER carries the same numeric value as 28011. If it doesn't, any caller or log filter that compares against 28011 would silently stop matching. I also need to check that Result has a constructor the named code binds to without an ambiguous or lossy conversion. Some sites passed 28011L, which suggests the constructor accepts a long. If ResultCode is an enum, overload resolution has to land on the same constructor the literals used before. Both points still need a look in the Result and ResultCode definitions before I touch the call sites.

Everything else at each site stays as it is: the severity passed, the resource key, the order of the message arguments, and the type name strings. One branch in this file is nested a level deeper than the rest, inside an extra block around the Int32 conversion. It gets the same one-token replacement and no restructuring. I will not reformat surrounding code, so the review stays focused on the code constant.

Other components that follow the same pattern need the identical substitution in their setters. That includes the preferences component, the access-control user component, and the ones with ADDDTTM, MODBY, OBJKEY and EHDISPLAYKEY branches. It is worth searching the project for any remaining 28011 or 28011L literal so none are left behind. I also want to check whether anything compares a result code against 28011 directly, because that comparison should probably move to the named code as well.

A test should call the setter on a component with a value of the wrong type, for example a non-numeric string for an Int32 property or garbage for a DateTime property. It should assert that the returned result's code equals ResultCode.INVALID_PARAMETER and also equals 28011, so a future change to the constant's value is caught. For this file the severity should be Fail. The message should still be built from the "Component_ErrorInvalidValue" resource with the property name, expected type and the value's string form. A valid value should still succeed, showing the happy path is untouched.